Levels saved with fractional tuning values cannot be loaded again. When a level file holds something like a shooting meter duration of 1.5 or a dribbling movement speed of 2.5, reading that level fails, or at best the value cannot survive the trip. This hits every shooting, dribbling and dunking tuning value that is meant to be fractional. The level reader should accept any number the level writer produces for these settings, so that saving a level and reading it back gives the same values the designer entered.

In the level reader's XML switch, each tuning case copies the VALUE attribute into the instance with Int32.Parse. This applies to ShootingSwipeLengthAreaAllowance, ShootingInitialSwipeLength, ShootingMeterDuration, ShootingPatternVariation, the four dribbling values (DribblingMovementSpeed, DribblingResponsiveness, DribblingProjectileMinimumSpeed and DribblingProjectileMaximunSpeed), and DunkingLikenessAllowance. The assignments compile, so these fields are probably floats already, and an int silently widens into them. The problem is the parse itself. As soon as the writer emits a value with a decimal part, Int32.Parse throws a FormatException, and the level cannot be read back. A whole-number value does load, but only because it happens to be an integer.

The fix is to parse these nine values with Single.Parse so they match the field type. Rounding or truncating the text before an integer parse would load the file, but it would throw away exactly the precision the designer tuned. Changing the fields to int would spread into gameplay code that clearly treats these as continuous quantities such as speeds, durations and allowances. I am leaving the difficulty cases, such as DRIBBLING_ATTACK_SEQUENCE_DIFFICULTY and DUNKING_SEQUENCE_DIFFICULTY, as they are. Those look like discrete levels rather than continuous values, although I should confirm what types back them.

Some edge cases need attention. Whole numbers written as "3" still parse as floats, so existing level files keep loading. I also need to check how the writer formats these numbers, for example the decimal separator and whether it can emit exponent notation, so that the reader's parsing agrees with it under the culture the tools run in. Any other reader of the same XML, or any other case in this switch that maps a float field, should be checked for the same Int32.Parse habit.

A test should write levels through the level-writing tool and then read one back from disk with ReadLevelFromFile. It should compare the result field by field with the in-memory LevelData, covering at least ShootingMeterDuration and ShootingInitialSwipeLength alongside an integer field such as Star3Requirement. Ideally the source data carries fractional values, so that a regression back to integer parsing fails loudly instead of passing on whole numbers.